The test for refusing a gasha draw when the user can't afford it compares against the bare number 3 and assumes the new user owns no cards. Both are fragile. Users may start with cards now, and the result code should be readable. The test should instead check that nothing was added and that the refusal reason is the named one.

Right now ADrawWithTooLittleToPayIsRefused logs in, sets free_cash_point to 49 and tries a purchase. It then asserts that the failure result equals the literal 3, that the cash is still 49, and that card_list is empty. The empty check only holds if a fresh login hands out no cards. The other files in this change probably move the user's cards to a `cards` collection and may give starting cards, so "empty" is the wrong invariant. What matters is that a refused draw leaves the card count unchanged. So I record user.cards.Count right after Login and compare against it after the failed purchase.

For the result code I'd rather reference a named value than a magic 3. GameServer.User.Short is the "not enough to pay" reason, and it is the natural thing to assert on. I still need to confirm that its value and meaning match what the purchase path actually returns on insufficient funds. I keep the check that cash stays at 49, so the test still pins down that a refused draw charges nothing and grants nothing.